The internal support tool builds a tree support from a point on the part down to several contact points. The tree support class has no proper way to be built that way, and no parameterless form for the project reader. Clones copy their settings through an unclear helper. The class should be constructible from name, model, middle point, normal, contact points, normals and optional settings. When settings are omitted, it should fall back to a copy of the profile's internal support settings.

Right now TreeSupport holds only the property host members, Attach, and CloneCore. CloneCore calls the oddly named mte to give the clone a fresh copy of the settings. The tool already calls new TreeSupport with a name, the model, the clicked point and normal, the contact points with their normals, and null settings. That call needs a matching constructor. I'll add one that passes the name to base with the node flag false, then calls SetModel, then SetSettings. When settings are null it falls back to a cast copy from Workspace.ons().SupportInternalSetting.CreateInstance(), so a support never shares the profile's settings object. Then BuildTipGeometry builds the tree. I also need an empty constructor for the project reader, which fills the support in Detach. SingleSupport gets its own building constructor, from contact point and direction, and an empty one, so both types stay consistent.

In CloneCore I'll switch mte to SetSettings, as in the sibling sprue classes. The unused usings for hoster, interfaces, keys, types and utils can go. The tool's name numbering should count BaseSpruce so tree supports are counted. Tests should check two things. A null-settings build must get its own settings instance, not the profile's. A clone's settings must also be independent of the original's.